In the delete-member screen's row-display code, the member record chosen for each row is held in a local called `md`. The name says nothing, yet it is used across a long block: a nested switch on `deleteType` and the row type, then the name and image lookups, the grade text and the `Rot` badge switch. Anyone reading or changing that block has to scroll back to learn what `md` holds. The local should get a descriptive name, and the screen's behaviour must not change at all.

Right now this method creates a placeholder `MemberData md = new MemberData()`. It then picks the real record by switching on `deleteType` (cases 0 and 1 shown) and then on the row type (0 fielder, 1 pitcher, 2 and 3 sub rows). Each branch reads from its list at `index - 1`. Type 0 uses `FielderList`, `PitcherList`, `SubMember1List` and `subAndDeleteMemberList`. Type 1 uses the `MyTeam…` lists for the first three row types and the same `subAndDeleteMemberList` for row type 3. After that, `md.SerialId` goes to `getMember` to fetch the name and picture. `md.Grade` fills the grade text and `md.Rot` drives the badge switch, and both of those happen only when `deleteType != 1`.

Nothing here is broken. The need is readability. `md` is used far from where it is declared, and the same method also has `memberEntity`, `bgimage`, `name`, `grade` and `image`. A reader has to keep remembering that `md` is the `MemberData` and not the `MemberEntity`. `memberData` matches the type and sits clearly beside `memberEntity`, so the split between the game-side record and the DB record is plain to see.

I'm doing a pure rename, nothing more. The code offers other cleanups, such as dropping the throwaway `new MemberData()` allocation, folding the nested switches into a lookup, or moving the duplicated `subAndDeleteMemberList` branch out. Each of those changes structure and could change behaviour, for example if some `deleteType`/row pair isn't covered and the placeholder ends up being what gets read. The comment says the placeholder is always replaced, but I won't rely on that here. The grade quirk stays as it is too: for type 1 the grade text keeps its previous content. This task is only about the name.

Edge cases to check: the new name must not shadow or clash with any field, parameter or other local called `memberData` in the method or class. That still needs a look across the whole file, not just this block. Every use of `md` in scope has to change, including any after the `Rot` switch, or the file won't compile. That makes the compiler a good backstop. I'll also check that no other file refers to this local. As a local, it can't be referenced from outside, so nothing else should need to change.

For testing, behaviour should be identical. A check would open the delete screen for `deleteType` 0 and 1 across all four row types. It would confirm the name, picture and background come out the same as before. It would confirm the grade text and `Rot` badge appear only when `deleteType != 1`. A clean compile plus a visual pass over each row type is enough to pin down that nothing moved.